The numeric expression evaluator fails badly on some inputs. If an expression produces a non-integer result, such as a comparison that yields a boolean, evaluation crashes with a null reference error instead of reporting a type error. Hex literals are read as 32-bit values, so 0xffffffff comes out as -1, and longer literals throw an overflow that escapes parsing. Hex literals should keep their full 64-bit value, and every failure should come back as a normal expression error. The IPv4 and plain-number tokens also need checking for correct token termination.

Right now evaluation calls EvaluateInt and then takes (iType as LongType).Value. Any other result type, such as a BoolType from a comparison, makes the cast null, and the dereference throws a NullReferenceException. The surrounding catch only handles NumericExpresionException, so that exception escapes. I want to check the cast and call NumericExpresionException.Throw with NumericExpresionError.TypeError so the existing catch reports it like any other expression error. I still assign longVal.Value after the check because the compiler can't see that Throw never returns.

The hex branch calls Int32.Parse with AllowHexSpecifier. That makes 0xffffffff come out as -1, and anything too large throws OverflowException, which is not a NumericExpresionException. The obvious fix is Int64.TryParse with InvariantCulture. On failure it reports InvalidHexNumberFormat with the digit text. This widens the range instead of only catching the overflow. Values up to 0xffffffff become positive, and I need to confirm m_Val holds a long. Sixteen-digit values with the top bit set still wrap negative under this parse, so I'll leave them as they are. I also need to check that CultureInfo resolves in this file.

In the tokenizer, the IPv4 and plain numeric branches build obj but don't set Finished. The other branches seem to end the token that way, so the loop probably keeps consuming input after these tokens. I'll set Finished = true in both.

Tests should cover a comparison expression giving TypeError, 0xffffffff evaluating to 4294967295, an overlong hex literal giving InvalidHexNumberFormat, and IPv4 and decimal literals followed by operators still parsing correctly.